In the shuffle animation coroutine of VisualShufflerAnimator, the piece's transform sits in a local named `go`. The name reads like a GameObject, but the value is a Transform. That makes the null checks and position writes harder to follow. The same kind of vague naming (`a`, `b`) shows up in the camera zoom lerp in GameViewIntro. The goal is clear, descriptive local names, with the animation behaving exactly as it does now.

Right now the coroutine takes `renderable.GameObject.transform` into a local called `go`. It uses it in three places. The first is a wait loop that pins the piece to its old cell while a collect-goal animation plays, keeping the piece's z. The second is a null check on each frame, since the piece may be destroyed. The third is the `FiberAnimation.Animate` delegate, which writes only x and y from an unclamped lerp between source and dest. The name `go` suggests a GameObject, and `go == null` reads as if it tests the object rather than its transform. That is the source of the confusion. Nothing is functionally wrong.

I'm renaming it to `pieceTransform`, which says both what it belongs to and what type it is. Another option is to keep a GameObject reference and call `.transform` each time. That would add lookups and change what the null check tests, so I'm keeping the cached Transform and only changing the name. Every use has to change together: the two null checks, the read of `position` in the loop and in the delegate, and the two writes. If one is missed, it will fail to compile rather than behave differently. In GameViewIntro, `a` and `b` become `lerpedPosition` and `cameraPosition`, in the same spirit. There, the camera's z stays untouched and orthographicSize is lerped as before.

This is a pure rename, so there is no new behavior to pin down with a test. The existing expectations still apply. A destroyed piece should end the coroutine or skip the frame quietly, z should be kept during pinning and flight, and overshoot from the curve should still pass through.